Two spots in the route task code call ToString() on a TextBox's Text, which is already a string. The check for an empty service-area break value and the stop name attribute should read the text directly. Behaviour stays the same; the code just reads cleaner.

In QueryServiceAreaButton_Click the empty check is string.IsNullOrEmpty(ServiceAreaBreakTextBox.Text.ToString()). When the stop graphic is built, the "Name" attribute is set from addFacilityName.NameTextBox.Text.ToString(). Text is already a string, so ToString() only hands back the same reference. It is noise, and it hints that Text might be some other type. It could also throw if Text were ever null. Dropping the call makes the null check in IsNullOrEmpty actually reachable instead of depending on the dereference succeeding first.

I am only removing the redundant call, not adding trimming or validation. Whitespace-only break values still pass the check as before, and that is a separate decision. The "Name" attribute gets the same string value, and StopNumber is untouched. The redundant ToString() calls here need no other edits. A quick check should confirm that an empty break box still shows the "请设置中断值" prompt and that added stops keep their typed names.